The context menu's ShowCutItem, ShowPasteItem and ShowDeleteItem settings have no effect: Cut, Paste and Delete are not hidden when they are turned off. Only ShowCopyItem works. All four properties should control their items, so callers can trim the menu as they expect.

When the context menu opens, OnOpening sets copyToolStripMenuItem.Visible from ShowCopyItem. It then sets copySelectToolStripSeparator.Visible, showing the separator only when ShowSelectAllItem is on and at least one of cut, copy, paste or delete is on. The separator logic already reads all four flags. The items themselves are never hidden, except copy. So turning off ShowCutItem, ShowPasteItem or ShowDeleteItem leaves that item on screen. If all four are off, the separator hides while three items still show above Select All.

The fix is to set cutToolStripMenuItem, pasteToolStripMenuItem and deleteToolStripMenuItem visibility from their flags next to the copy line. I'm doing it in OnOpening, like copy, so it is re-read each time the menu opens. That keeps the items consistent with the separator check, and property changes take effect without their own setters. A test should open the menu with each flag off in turn and check that only that item hides. It should also check that the separator hides only when all four are off or when Select All is off.